The report classes no longer compile, or do so only with warnings, against the current shape of the report-descriptor attribute and the grid selection enum. Some pass the report type as an int cast, others use old selection member names or old named-argument names, and many carry stale using directives. Bring them in line so the reports project builds cleanly.

In this file, UserCallCollaborationReport passes `(int)ReportTypeEnum.UserCallCollaboration` to ReportDescriptor. The attribute probably now takes the ReportTypeEnum value directly, as other reports like UsersWithPrivilegedAccessReport already do. So I drop the cast and keep the name, description resource and ReportTags exactly as they are. The file also imports the Reports.Utilities.ReportGenerators.Pdf.Enums namespace. Nothing here seems to use it, and the sibling Voyager file drops the same import, so I remove it. I keep the collabNetworks alias and the TeamsCollaborationNetworks namespace because the base class and the graph types probably still rely on them.

The same cleanup is needed elsewhere. AuditOverviewReport uses the cast and the old parameter names caption, description and tags, which become name, reportDescription and reportTags. The selection values Multiple, MultipleSelection and AllSelected become GridSelectionTypeEnum.Multi. I still need to check that AllSelected really meant multi-row selection in UserActivitiesReport and not something broader. The real test is a clean build. After that, a check that each report's descriptor still resolves to the same report type, name and tags would confirm nothing was remapped.